On Mono, the profit and loss report renders wrong wherever a link cell is put into a row. The row gains an extra cell, so the old value pushes right and later columns misalign. For example, the Purchase Accounts row no longer lines up with Closing Stock on the same row. The report grid should show the same columns on Mono as on .NET.

The report helper that turns a cell into a link builds a DataGridViewLinkCell, sets its Value to the text and assigns it to dgv.Rows[rowIndex].Cells[columnIndex]. On .NET that assignment replaces the existing cell. Mono's grid inserts the new cell at that index instead, so the old cell shifts one column to the right and the row ends up with more cells than dgv.Columns.Count. Every later column in that row then reads the wrong value.

I'd rather not rebuild the row or special-case Mono by runtime detection. After the assignment I check whether the row's cell count exceeds the column count. If it does, I remove the cell at columnIndex + 1, which is the displaced original. On .NET the count never exceeds the columns, so nothing changes there. The existing test joins each row's cell values with "|" and already asserts the Net Profit c/o row. I'll also assert that the full row reads "Purchase Accounts|400.00|Closing Stock|5400.00". That pins down both that the link cell keeps its text and that the right-hand columns stay aligned.